With a theme selected, the shop does not reliably handle the other items. A player in theme mode should still be able to buy an ordinary item and then sell it back by buying it again, just as when no theme is on.

Once "Selected Theme" is set, the shop seems to route its buy and sell toggling through theme handling. I believe an item that is neither the theme nor its fish ends up not bought, or does not sell back. I still need to confirm that in Shop.BuyItem and isBought. The probable cause is that the theme-mode check is too broad. The alternative the code suggests is to turn theme mode off around purchases, but that would disturb the theme and its fish. I would rather narrow the special case to those items only.

The edge cases are the theme item and its fish, which must keep their current behaviour, and a second purchase, which must sell rather than do nothing. The test should run a Game with "FirstTime", 4000 "Points", items 1, 2 and 30 enabled and "Selected Theme" 1, then wait 2.5. It should call BuyItem(31) and assert that isBought(31) is true, then call it again and assert that it is false.